Two faults in base handling need fixing. When a base gathers the node IDs of the other bases, it compares names. Awake adds a random suffix to the name, and that suffix can repeat, so a different base is sometimes mistaken for this one and left out. Separately, a base whose capacity falls outside every size band keeps growing or shrinking each frame. Neighbour lists should be complete, and base sizes should stay stable.

Right now the loop over allBasesInMap skips any element whose name equals this base's name. Awake appends a suffix from 1 to 999, so two bases with the same side and type can end up with identical names. When that happens the other base's nodeID is silently dropped from node_id. I'll compare the element with gameObject directly, which only skips this base itself. A comparison on instance IDs or on the baseManager component would also work, but the object comparison is the most direct.

In manageBaseSizeBasedOnCapacity, a capacity of 0 or less, or above 1000000, matches no band, so localScale keeps its old value. Then baseScaleCorrection multiplies it again, and since this runs every frame the scale compounds. An else branch that returns early fixes this: the correction then only applies to a scale a band has just set, and out-of-range capacities leave the scale exactly as it was. A test should pin capacity at 0 and at a value above 1000000, run several frames and check that localScale does not change. It should also check that two bases with the same name both appear in each other's node lists.